The comment above the mailbox button explains that the waiting and network-error signs show the map over other pages. That aside probably no longer matches how those signs behave. The comment should state only why the button stays hidden under them, so it does not mislead readers.

The map's `CPanel` gets a list of pages. The gift button's `CPanel` copies that list without "NetWaiting" and "NetOff". That filter only makes sense if the map's list can hold those two pages, probably added somewhere else. The comment says why they are left out: whenever `MyGiftButton` shows, it asks for the mails, and that request would land between a page's request and its reply. It also adds an aside that the signs "show the map over other pages". That aside describes how the signs work, not why the button is excluded, and it is probably out of date given the other changes being made.

I am keeping the reason and dropping the aside, rather than rewriting it to describe the signs again. The real rule is the request ordering, and that rule does not depend on how the signs present the map. The code does not change: the `Where` filter and the page names stay the same. So no new test is needed. An existing check that the gift button stays hidden on "NetWaiting" and "NetOff" would still be the relevant one.